The A6 print setup in addFiches writes `Drawing.Printing.Margins`, a partly qualified name that may not resolve to System.Drawing. This can break the build or point at the wrong type. The 5-unit margins on both the printer settings and the document page settings must keep working.

Today the print routine sets an A6 PaperSize of 313×583 and then 5/5/5/5 margins twice: on printDoc1.PrinterSettings.DefaultPageSettings and on printDoc1.DefaultPageSettings. Both margin lines use `Drawing.Printing.Margins`, which only works while `Drawing` resolves to System.Drawing through the project's imports. Once another namespace called Drawing is in scope, the name becomes ambiguous or resolves to the wrong namespace. That is probably DevAge.Drawing, which the SourceGrid-based code uses. The same fragile pattern, `Drawing.Color`, is also used in the Movimenti and ListaTrattamenti print handlers.

I'll fully qualify the name as `System.Drawing.Printing.Margins`. It is the smallest change, and it matches how those other handlers are being fixed. A file-level Imports or an alias would also work, but it would mix styles across files. The sizes and the order of the calls stay exactly as they are.

The line just above still uses `Printing.PaperSize`, and whether it resolves correctly depends on this file's imports, so it needs a look too. A full build is the real check here. Beyond that, a check that the margins and paper size on printDoc1 keep their values would pin the behaviour down.